UI sprites for checkboxes, buttons, dropdowns, sliders and icons are fetched through the Logger class, and it is not the right home for asset loading. I want these controls to load their sprites in Unity's standard way, so that sprite lookup no longer depends on a logging utility.

CheckboxControl gets its box background and checkmark through Logger.LoadSprite, using "ButtonBackgroundWhite" and "CheckboxCheckmark". The same thing happens in ButtonControl, the dropdown builder, icon buttons and crayon point markers. SliderBuilder uses a different helper, Logger.GetImageSprite. Having two Logger entry points that do the same job, in a class meant for logging, is the real problem. I plan to call Resources.Load<Sprite> directly with the same names in each place. I prefer that to adding a new asset helper, because it is Unity's built-in lookup and every call site only passes a name. This only holds up if the sprites sit under a Resources folder with exactly those names, probably including ButtonBackgroundWhiteMask, LargeDropdownArrow and DropdownCheckmark, so that needs checking.

Resources.Load returns null for a missing name without throwing. I need a look at whether the Logger helpers logged or fell back on a miss. Once no caller remains, those helpers can probably go. A test should build each control and assert that every Image gets a non-null sprite.